The window-manager panel misbehaves in three ways. When the view model hides the panel, the hide animation probably fails because it has nothing to animate. The current page still changes while the user is dragging with the mouse, or with touch alone. Vertical tile drags, by mouse or touch, are measured from the wrong starting point. The panel should hide properly, the page should stay put mid-gesture, and tile drags should track the finger or pointer.

The view model calls Begin on HideStory with no containing element. Its timelines use TargetName, and without a name scope that name probably cannot be resolved, so the hide animation does nothing or throws. I can give every child timeline of HideStory an explicit target of gridMain right after fetching the storyboard from resources. That fixes it once in the constructor, and the view model's call stays as it is. ShowStory does not need the same treatment, because the comment says the view model begins it itself. The next bug is in wmv_UpdateCurrent. Its guard reads !IsDrag || !IsTouch, which passes whenever either flag is false. In practice, a mouse drag alone still lets the page switch under the user. The intent is to update only when neither gesture is active, so the guard has to be !IsDrag && !IsTouch.

In the mouse and touch tile-down handlers, ItemStartPoint is taken relative to the tile's Grid, but oldY is copied from StartPoint.Y, which is the whole control's start point. Any vertical delta computed against oldY is therefore offset, so oldY should come from ItemStartPoint.Y. I am leaving oldXX and dragStartX alone. The comment explains that horizontal travel is deliberately measured relative to the whole control. Tests should pin down three things: the hide storyboard completes when started from the view model, the page does not change during a mouse-only drag, and a vertical tile drag starts with zero offset.